Article sync sometimes breaks on edge cases. An article whose images are all filtered out ends up with a single null image entry, which later steps then have to handle. An article whose VakoArtikel list is null makes the variant loop throw. The sync should treat both situations as "nothing here" and carry on normally.

The image selection filters ArtikelBilder, keeping entries with a WawiId, a URL or image bytes, and removes repeats with Distinct. It then calls DefaultIfEmpty, so an empty result turns into a sequence holding one null. Whatever orders or processes bilderToUse afterwards can therefore meet a null image. That is a trap, and the existing comment even flags it. Dropping DefaultIfEmpty leaves a plain empty sequence. I could instead add null checks downstream, but the null serves no purpose, so removing it at the source is cleaner. I still need to check that nothing after this point relies on there being at least one element, for example a First() call or a "has images" test.

In the variant step, the foreach over artikel.VakoArtikel throws when the list is null, and this method does not catch it. Falling back to Enumerable.Empty<VakoArtikel>() treats a missing list as having no variants. That matches how the image case is now handled and avoids wrapping the code in an extra if block. Tests should cover an article whose images are all filtered out (no null reaches the ordering) and one with a null VakoArtikel that completes without an exception.